The loopback communication test, where the client connects to the server and receives the competition status, leaves Mono's net.tcp transaction state behind in the test runner. That state reaches more than the thread that opens the channel, and pool threads that serve it keep it too. Later Firebird tests can then fail. The exchange should leave no trace in the runner, so that the other tests run cleanly in any order.

Right now the test runs ConnectAndReceiveStatus on a dedicated Thread, keeps any exception, joins the thread and rethrows the exception. That protects only the thread that opens the channel. Under Mono, the net.tcp channels also leave a completed TransactionScope on the threads that serve the channel. Those are thread-pool threads I don't own, so a dedicated thread can't contain them. Any later Firebird connection that runs on one of those pool threads then breaks.

To contain everything, I'll run the whole exchange in a separate AppDomain and unload it in a finally block. I create the domain with the current ApplicationBase and ConfigurationFile so it reads the same test config. A nested Run class derived from MarshalByRefObject builds a fresh CommunicationTests, calls the private ConnectAndReceiveStatus, and returns either an empty string or ex.ToString(). I return a string because exception types don't always cross domains cleanly. The test asserts equality with "", so the failure text appears in the assertion message. The new live test probably needs a fresh domain too, for an app-settings problem, and it uses the same domain setup. The assertion pins down that the status round-trip still succeeds. The real check for the leak is that Firebird tests run afterward keep passing.